The block in INICIO that refreshes the resource and unit-count labels is hard to read. Every line fetches its Text component through the non-generic lookup by type and then casts the result to Text. That adds a lot of noise to some twenty label updates: Alma, GOLD, WOOD, IRON, BAYA, RESTO and each CantidadUnidades slot. I would like these reads tidied into the idiomatic typed form. Every label must show exactly the same text as today, and nothing else in the method should change. The goal is only clearer, more maintainable code.

Right now this section of INICIO updates the HUD by calling GetComponent(typeof(Text)) on each label object and casting the returned Component to Text before setting its text. The labels covered are AlmacenGeneral in Alma, Gold, Wood, Iron and Baya in their objects, the Units/Population pair in RESTO, and the per-unit counts in CantidadUnidades at indices 0 through 13. Every one of them repeats the same cast-and-lookup pattern.

The cast adds nothing. The generic GetComponent<Text>() returns a Text directly, so the explicit cast and the typeof argument go away. The behaviour is equivalent. With the cast, a missing component gives null and the .text access throws a NullReferenceException. With the generic call, a missing component also gives a null reference, and the same access fails in the same way. So I'm not adding or removing any failure mode. It is a readability cleanup.

The code itself suggests a bigger restructuring. I could cache the Text components in fields, or loop over CantidadUnidades with a parallel array of counts. I'm deliberately not doing that here. Caching would change when the lookup happens, and it would need field declarations and initialisation elsewhere in the class that I'd first have to check. A loop would also need a count array. The index order here is also irregular: 10, 12 and 13 come before 8, 9 and 11. A loop would have to preserve which count goes to which slot, and that is easy to get wrong. Keeping one statement per label keeps each mapping visible.

The edge cases carry over unchanged. The RESTO update stays inside its null check, and the clamping of Units to Population just before it stays as is. The string formation also stays identical, with string.Empty concatenation and the "/" separator, so the rendered text matches character for character. The unit-button visibility checks that follow, such as the one on Arqueros, are untouched.

Nothing else has to change for this to compile, because the Text type is already in use through the cast. Other parts of the project probably use the same non-generic pattern. Those still need a look, but they can be converted separately and don't affect this method.

A test, or a quick play-mode check, should pin down that after this update runs, each label shows the same string as before. In particular, RESTO should read Units followed by "/" and Population, and each CantidadUnidades index should carry its matching count. Indices 8, 9 and 11 should still show Minero, Carpintero and Recolector respectively.